When saving a table fails because another transaction has the row locked, the user is offered a retry. Choosing Retry after the lock is released should actually save the row. Today the retry does not reliably save, so the user's edit can be lost.

In UpdateTable, when the caller passes no transaction, the loop assigns BeginTransaction() to the transaction parameter itself. If the update throws, for example on a lock conflict, the catch shows the Retry/Cancel box and continues. On the next pass, transaction is no longer null, so the code takes the branch meant for caller-supplied transactions. It reuses the failed transaction, which is never committed, and that transaction is also never rolled back, so its connection stays open. I will keep the self-started transaction in a local variable, own, that is reset on every pass. The catch will roll own back before the dialog appears, and a retry will then begin a fresh transaction and commit it. A transaction supplied by the caller stays the caller's to manage.

The test holds a lock on a saved FOLDER row from a second transaction and edits NAME. The dialog answerer releases the lock and answers Retry. The test should confirm that exactly one dialog appears, that UpdateTable returns true, and that the row with the new NAME exists in the database.